Sound and music volumes chosen in Options apply only in the scene where they were set. After moving to another scene, a fresh audio manager plays everything at full volume. The saved volumes should carry across scenes, and Options should show the saved music volume.

Right now the audio manager's Awake only runs the base Awake and creates the looping music source. Nothing reads the profile, so a new AudioManager in the next scene starts at default volume. The volumes also sit on the game-specific MegaraPlayerProfile, which the Common audio code can't reference. My plan is to move MusicVolume and SoundVolume, still defaulting to 1, onto the base PlayerProfile. Then AudioManager can read them in Start through ProfileManager.Instance?.GetActiveProfile<PlayerProfile>() and pass them to SetSoundVolume and SetMusicVolume. I'm using Start and not Awake because the ProfileManager may not be initialised yet at Awake time. If there is no manager or no active profile, the defaults stay as they are.

For the next scene's manager to see the changes, ProfileManager also has to write the profile to disk when it is destroyed, not only when it is created. The Options test should set music to 0.6, switch scenes with a new AudioManager, and check that both a played sound and the music source come back at 0.3 and 0.6.